In GameHUDViewController.SelectPowerup, the selected powerup's count sits in a local called `num`. The name says nothing about what the value is, which makes the method harder to read and maintain. The local should get a descriptive name, and the HUD should behave exactly as it does now.

SelectPowerup reads the count for the selected powerup from PlayerData.GetSelectedPowerupCount() into a local named `num`. If the selected identifier is null or empty, or the count is zero or less, it deactivates buttonPowerup and leaves the method early. Otherwise it activates the button and writes the count into textPowerupCounter. The logic is correct. The only problem is that `num` tells a reader nothing, even though its source is obvious right where it is assigned.

I will rename it to powerupCount and update both places that use it: the `<= 0` guard and the string concatenation for the counter text. I could also switch the concatenation to ToString() or string interpolation, but that would be a separate cleanup, so I'll keep this change a pure rename. The local is scoped to this method, so nothing else in the file or project depends on the name. No behaviour changes, so no new test is needed. The existing HUD behaviour should still hide the button for an empty identifier or a non-positive count, and should show the exact count otherwise.